The pending weapon upgrade record kept by the import-upgrade manager has fields named string_0, int_0, string_1 and long_0. Nothing in those names says what they hold. Only the doc comments explain them: the weapon's table name, the upgraded part number, the title shown on completion, and the end time in UTC ticks. Code that reads these records, such as the menu's upgrade dialog and its apply step, is hard to follow and easy to get wrong. Please give the fields names that say what they mean. Behaviour and the format of the saved data must stay exactly as they are.

UpdateWeaponInfo has four public fields. string_0 is the weapon's table name, int_0 is the part number in the form GetUpgrade/SetUpgrade use, string_1 is the dialog title, and long_0 is the completion time in UTC ticks. The doc comments say this clearly, but every use site only sees the unclear names. Take the check in UpdateWaitTimeOk that compares long_0 against DateTime.UtcNow.Ticks. You have to go back to the class to learn that long_0 is the end time. The same goes for IsUpdating, which matches string_0 and int_0, and for the search for the nearest pending upgrade, which compares long_0 values. I want the names to carry what the comments already say: TableName, Part, Title and EndTicks.

I could leave the fields alone and add named properties that wrap them. That would keep two names for every value and leave the unclear ones in use, so I'm renaming the fields directly. The comments stay as they are, because they still describe the values accurately.

The saved format is the main thing to protect. Save writes each record as the four values joined by tabs, followed by a newline, and stores the result under the "ImportUpdate" key in PlayerPrefs. The load loop splits each line on '\t' and reads fields[0] through fields[3] in that same order. Neither step uses the field names, so data saved before the rename still reads back correctly, as long as I keep the order exactly as it is. AddWeaponInfo keeps computing the end time as UtcNow plus the given seconds, in ticks. Any other serialization of this class that goes by member name would be affected, though. That is probably not happening, but I still need to check.

Other code has to follow. MenuUIManager holds a pendingUpdateWeaponInfo. It looks up weapon data by the table name, passes the title to the completion dialog, and reads the weapon state and upgrade level using the table name and the part. All of those uses move to the new names. I'll search the project for any remaining string_0, int_0, string_1 or long_0 used on this type, so the build doesn't fail somewhere I missed. Those names are common elsewhere, for example AudioManager.string_0, so I have to match on the type and not just the text. Other classes are getting the same kind of renaming at the same time, such as BundleAsset, LocalAsset and AssetManager. Those are separate from this one.

A test should save a few records, load them back, and check that each name, part, title and end time matches, including a value saved in the old layout. It should also check these cases. UpdateWaitTimeOk returns the first entry whose end time is at or before now. The remaining-seconds query picks the soonest future entry and returns 0 when there is none. IsUpdating only matches when both the table name and the part agree.